Several small helper methods in the counterflow geometry code assign a computed result to a local variable and then immediately return that variable. It adds noise without adding meaning, and makes these methods harder to scan. Tidy them so each returns its expression directly, with no change in results or behaviour.

Three methods follow the same pattern. The one that builds the inflow height from hAlle and lsklAbzug, HoleAnströmfläche, and the method that checks TeilTyp1.HasValue each store the result in a local and return it on the next line. In the combined-exchanger check the local is even named IstTauscherKombiniert in PascalCase, which reads like a property or method rather than a variable. Those locals carry no extra information. The existing comments already say what the expressions mean: square metres from millimetres, and that only TeilTyp1 decides whether a type is combined. So returning the expressions directly loses nothing.

This is a pure refactor, so the arithmetic and the order of evaluation have to stay exactly as they are. That includes dividing by 1000000d, and the two divisions by 1000 before the multiplication in HoleAnströmfläche. The combined check must keep testing TeilTyp1 alone and leave TeilTyp2 out. No callers change. Any existing tests should pass unchanged, for example that a height of 400 and an active width of 600 give 0.24.